The tools menu's master maintenance falls short in several ways. Its master list offers only seven masters, so subcategories, models, article classes, users and parts cannot be browsed or edited from it. Editing a department drops its phone number and sort order. Editing a part adds a second copy instead of updating the first. The environment screen can show blank global settings, and saving them can wipe the stored values, when they have not yet been read from the database. The list grid should also behave like the other C1FlexGrid lists. Each of these fixes needs a test.

Today frmMasterMainte_List binds its results to a DataGridView, dgvList, and finds the selected row through CurrentRow.DataBoundItem. The existing tests in ToolsTests follow that model: they set grid.CurrentCell to the row whose first cell matches a code. The list is moving to a C1FlexGrid named fgList, and frmPartsList_SCH is moving with it. The tests therefore have to select rows on a flex grid. I'll use a small helper that takes a grid, a column name and a value, and sets the grid's current row. A second helper reads a column's values so I can assert what a list contains. Matching by column name is better than matching by the first cell, because on a flex grid the fixed columns shift the index.

One of the bugs is in how cards are built. In cmdEdit_Click, the 部署マスタ case fills a PostCard with only PostCode, PostName, Memo and FacilityCode, so saving writes empty values over PhoneNo and SortOrder. The fix reads those two columns from the grid by name. I prefer that to a second database query because the list already returns them. frmPartsMainte always calls ADO.SetParts2Master, so opening it from the list for an existing part inserts a duplicate. I'll have it try ADO.UpdateMaster first and insert only when no row is updated. That keeps one card for both the search-miss path and the edit path, rather than adding a separate edit form.

frmEnvironment displays GLOBALSETTINGSInfo as it sits in memory. If nothing has loaded it yet, the password box is empty, and pressing OK probably saves those blanks back, including EquipNo_Last. The form should call ADO.GetGlobalSettings_Get when GdbCONN exists. That guard matters, because the form may be opened with no database connection.

The tools menu's _Masters array and its cboMaster items must grow together to twelve entries, in the same order. ADO.GetListMaster needs queries for サブカテゴリマスタ, 型式マスタ and 品目分類. Subcategories come from SP_GetMaster_Category with 1, so they stay separate from categories, which use 0. cmdEdit_Click also needs cases for subcategory, model and part cards. Rows with nothing selected are handled by the fgList.Row < fgList.Rows.Fixed check. A missing Memo column falls back to an empty string, and DBNull values go through DBNull2ZeroStr and DBNull2ZeroInt.

The tests need to pin down each of these. The menu offers exactly 12 masters, and the five new ones each open a list whose DataSource is a DataTable. The category list contains T001 and not s901, and the subcategory list is the reverse. Deleting s901, which the test machine probably uses, reports 削除できません. Deleting a freshly added subcategory removes it. That subcategory's code is built from a slice of _Tag, probably to stay within the code length.

The post test bumps the post's SortOrder with Master_SortOrder_Increment and refreshes the list. After a rename it checks that PhoneNo is still "0123" and that SortOrder is nonzero and unchanged. The model test adds and renames a model and checks that its MakerCode survives. The part test edits the spec and checks that exactly one part carries the name. The environment test clears DeletePassword and EquipNo_Last in memory, opens the form, and expects the saved password to be shown. It also expects EquipNo_Last in the database to be unchanged, GetGlobalSettings_Get to return 0, and the in-memory password to be reloaded. The backup test asserts that the restore button is hidden on the menu opened from tools.